Several test classes each define their own private copy of the same small lookups: one finds the object tree control on the main form, the other reads the script log text. These duplicates are drifting apart in usage and clutter the tests. The lookups should live in one shared place that every test can use.

Right now MainFormTests and SheetTests each carry an identical private static Log(MainForm) that drills into the ScriptLogControl's RichTextBox and returns its Text. ObjectTreeTests has its own static Tree(MainForm) that returns the single ObjectTreeControl, and MainFormTests also inlines that same OfType/Single query. The shared TestSupport helper already inlines it too when it opens the main form. I want one definition of each lookup, so that a change to the form's control layout only needs one edit.

TestSupport is already the static helper every test class calls, so that is where public static Tree and Log belong. A base test class would also work, but it would force an inheritance hierarchy for two one-liners. The main-form opener in TestSupport should use Tree itself. After that, I delete the three private copies and qualify every call site as TestSupport.Tree or TestSupport.Log. Behaviour does not change, so the existing tests passing unchanged is the check I need.